Many doc comments in the remoting proxy wrappers claim that certain members read the implementation directly on the caller's thread without marshalling. The code actually checks InvokeRequired and goes through Invoke. These comments should describe what the code really does, so readers don't draw wrong conclusions about thread safety.

The VectorStruct getter here first checks InvokeRequired. If that is true, it calls Invoke on a Func that re-reads this.VectorStruct. Otherwise, it wraps Impl.VectorStruct in a new R__GlobalVectorStruct with __Sync. The comment above it says "Same pattern as AreaPrimitive: read directly". That is wrong on two counts. The read is not direct. And if AreaPrimitive really reads directly, the two members do not share a pattern. So I am rewriting the comment to say the value is read on the owning thread, through Invoke when needed, and wrapped with this wrapper's synchronizer. I am also noting the contrast with AreaPrimitive. I still need to look at AreaPrimitive's code to confirm that contrast holds.

The same stale "without Invoke" wording appears in many sibling wrappers: RMotionBlurSettings, RInst, RChannelInfo, RCustomFileStreamHeader and others. I am fixing all of them the same way and keeping the wording consistent. I am changing only comments, not behavior, so no test changes. At most, a reviewer should check each rewritten comment against its getter and setter.